Running Plot to Layout a second time on the same cross-section plot should replace what the first run drew on the layout. The band figures and their crank lines must not pile up. Today the identity of each band item is not stable between plots. It depends on which items happen to be built: whether a line layer is given, and whether the figure is the left-hand or right-hand kind. So a later plot cannot reliably find and replace the figures of the earlier one. Re-plotting should leave the same number of entities on the layout as plotting once.

Both addPlotSettings and addPlotSettingsRight clear FORMeNTRIES, add their items, and then call renumber() to hand out IDs. I still need to confirm exactly how renumber() works, but it probably numbers entries by their position. If so, the figure's ID shifts with circumstance. In addPlotSettings it would be 2 with a crank line and 1 without. In addPlotSettingsRight the lone figure would also come out as 1. That would collide with the crank line of the other style, or with the figure when the line is left out. The uniqueID keys what each item draws, so drifting or shared IDs mean a replot cannot match its earlier output one to one. Items either double up or overwrite the wrong thing.

My fix is to give each kind of item a fixed ID. The crank line gets 1, the addPlotSettings figure gets 2, and the addPlotSettingsRight figure gets 3. The calls to renumber() go. I could keep renumber() and just order the entries carefully, but position-based numbering is exactly what ties the ID to which items happen to exist. Fixed IDs say directly that an item's identity is its role. To set them, bandText takes the ID as a new first parameter and assigns uniqueID alongside the height and offsets. The line gets its ID where it is constructed. I will update the summary comment so the fixed IDs, and the fact that each plot replaces the figures of the last, are written down.

There are edge cases. A blank line layer now simply leaves ID 1 unused instead of renumbering the figure down to 1. A zero text height leaves out ID 2 or 3 the same way. Before settling this, I need to check two things. First, whether anything else relies on renumber() being called here. Second, whether other callers or other band styles already use IDs 1 to 3 in a way that could now clash.

The test should drive the cross-section dialog through to cmdPlotToLayout and press it twice. After each press it should count the entities in the layout's block table record. The two counts must be equal, which shows the second plot replaced the first rather than adding to it. The existing model-space checks should stay as they are.